When an in-game button is pressed and then released, the stored mouse positions are wrong. The recorded world position applies the screen-to-world conversion twice, and on release the "old" position is taken from the menu's mouse state instead of the game's. Drag handling should use the real cursor position.

On press, InGameButton sets dragStart to gui_camera.ScreenToWorldPoint(Input.mousePosition), which is already a world point. It then passes dragStart through ScreenToWorldPoint a second time and stores that result in GameEvents.MouseWP, so MouseWP ends up as a different point from dragStart. On release, GameEvents.OldMouseWP is copied from MenuEvents.MouseWP. That value probably belongs to the menu context and is stale or unrelated during gameplay. Both bugs skew any delta that is computed from MouseWP and OldMouseWP.

The fix is to assign dragStart to GameEvents.MouseWP directly, with no second conversion, and to set OldMouseWP from GameEvents.MouseWP. I could recompute the value from Input.mousePosition instead, but reusing dragStart keeps the two values identical by construction. I still need to check other readers of MenuEvents.MouseWP in case something relied on the mix. A test should check that MouseWP equals dragStart after a press, and that after a release OldMouseWP holds the game-side position, not the menu one.